The test suite never opens the dialogs reachable from the application menu: mobile device creation, new version, database name change, device selection, PDF templates, PDF management, template management, day loading and settings. A regression that stops any of them from being created, shown or closed goes unnoticed until someone clicks through by hand. I want an automated check that each of these menu dialogs can be built, displayed and closed against the prepared test database and data folders. Any dialog that expects folders to exist must find them.

Today the fixture builds a temporary environment under db.Folder. It creates an ini folder, a data folder with LOG, TMP, Vorlagen and DAT subfolders, and an ftp folder with LOG and TMP. Then it runs create.sh to load the blob database. The tests drive the controller through HandleAction, as the DLG_FORMULAR_SERVERCOMMAND test does, but no test builds the menu views themselves. The view layer is therefore uncovered.

I'll add a fact that calls Start(), wraps ctrl in a ViewGeneratorServiceWn, and loops over the menu ViewKey values: MobileDeviceAnlegen, NewVersion, ChangeDataBaseName, DeviceSelect, PdfVorlagen, PdfVerwalten, VorlagenVerwalten, TagLaden and Einstellungen. For each key it calls CreateView(ctrl, key), asserts the result is not null, then calls Show() and Close(). Going through the real view generator, instead of constructing each dialog class directly, exercises the same path the menu uses, including any key-to-view mapping. Show plus Close is the least that catches failures in constructors and load-time logic without scripting any UI input.

The template-related dialogs probably scan a "Word" folder under the data directory next to Vorlagen. Without it they would likely throw, and that failure would come from the fixture, not the product. So I'll add Path.Combine(data, "Word") to the directories the fixture creates. The test should pin down that every listed key gives a non-null view that survives Show and Close. Any exception fails the test, but the loop does not make clear which view broke.